The online pages carry small readability problems. There are redundant parentheses around casts, fully qualified type names where a `using` already covers them, and throwaway variable names like `b`, `x` and `me`. These make the code noisier to read and review. I want them tidied with no change in behaviour.

In the My Account page, the app-settings save handler reads `AppSettings` through an extra pair of parentheses around the whole `.AppSettings` access, outside an already-parenthesised cast. The export button handler casts the sender to `Xamarin.Forms.Button` with the full namespace and stores it in a variable named `b`. Sibling activity pages have the same noise: `(Button)(sender)`, `var me`, `var x`, `triggeredObj`, explicit `(double)` casts on int values, and a one-use local for `CommandParameter`. None of it is wrong, but it hides intent.

I'm making a cleanup pass, not a refactor. Here I drop the outer parentheses, shorten the cast to `Button` on the assumption that the Xamarin.Forms namespace is already in scope (worth confirming it doesn't clash with another `Button`), and rename `b` to `button` everywhere it's used. The rename has to cover both the disable before the backup and the re-enable in finally, so taps still can't overlap. Behaviour must stay identical, so the check is that everything compiles and the existing flows, such as export and settings save, work as before.